When the configuration is replaced, the client keeps reacting to the old controller. Application logs from the previous monitor still arrive, and a cache download that is still running can go on after a new one starts. Switching configurations should cut the old monitor off completely and end the old download, so stale data never mixes with the new controller's data.

OnConfigurationChanging only unsubscribes Monitor_SensorsUpdated from the old monitor. Monitor_AppLogsReceived stays attached, so the old monitor keeps feeding logs in, and the handler is probably added again once the next download attaches handlers to the new monitor. I detach both handlers in the same guarded block. The download has a second fault. DownloadCacheDataAsync calls StopDownloadCacheDataAsync(false), which sets abortThread and, probably without waiting for the old thread, ends by calling abortThread.Reset(). The old thread and the new one share that single field, so the old thread can miss the signal and keep running next to the new one.

Waiting for the old thread to finish would stall the caller. Instead each download gets its own ManualResetEvent, assigned to the field and captured by the thread's lambda. DownloadCacheData takes it as a parameter that hides the field, so the body keeps using the name abortThread unchanged. The old thread keeps its event in the set state, and the new one starts unsignalled. A test should change the configuration during a download and check two things: the old thread exits, and the old monitor no longer delivers app logs.